Several operations in the OleDb music module misbehave. Lookups accept ids that merely contain a number or GUID and then fail or match the wrong record. Saving a translation crashes when the language column query returns nothing. Re-parenting a node also rewrites the sort paths of unrelated siblings whose path starts with the same digits. Moving an item onto a slot with an equal sort index shifts the wrong records and never places the moved item. Listing with a page size but page -1 still pages. Each of these should behave correctly without changing the public API.

I start with id handling in the lookup path. When the reader finds nothing, the code closes it and checks the id with a regex to decide whether it is a GUID or a number. Neither pattern is anchored, so any string that merely contains a GUID-shaped run passes the first check and goes to new Guid, which throws on the extra characters. A string like "abc1" passes the digit check and carries on instead of returning null. Anchoring both patterns with ^ and $ makes the check match the whole value, which is what the branch means. I keep the braces and optional hyphens as they are.

Next is the language list. Command.ExecuteScalar() returns null when no row matches the id, and calling ToString on that throws. Convert.ToString gives an empty string for null and for DBNull, so the Contains test still runs and the language gets added. The shape of the string that results when langs starts empty probably deserves a separate look.

The hierarchical sort path in P1999_14_227 is a dotted string ending in the node id. Both places that rewrite it on a move select rows with LIKE oldsort + '%'. That catches the node and its descendants, but also a sibling whose id begins with the same digits, so "1.2" also pulls in "1.23". Those siblings then get their prefix cut by oldsort.Length and rewritten wrongly. I change the filter to an exact match on oldsort OR LIKE oldsort + '.%'. That keeps the node and its true subtree and drops the prefix siblings. The Right/Len rewrite stays unchanged, because it still strips exactly the old prefix. I make the same change in the second method that builds newTag and oldTag so the two stay consistent.

Three move methods work on the sort columns P1999_14_226, P1999_14_222 and P1999_14_223. Each has a branch for when the two sort indices are equal. Today that branch adds one to every row whose index is >= the value. That pushes the row already holding the index forward, leaves a gap, and never assigns the moved item a position. I change it to bump only rows strictly greater than the index. Then a second update sets the moved item to index + 1, so it lands directly after the item that keeps the index. In the first method I clear the parameters and bind from explicitly. In the other two the second update reuses "=?" without rebinding, so I need to check that the parameter still in the collection at that point is the moved item's id and not the target's. If it isn't, it has to be rebound the same way.

Paging in the list reader only tests pageSize != -1 before skipping rows below start and stopping after a page. Callers probably pass page -1 to mean "everything". With a page size set, start is then computed from a meaningless page and rows get dropped. Requiring both page and pageSize to be other than -1 keeps paging only for a real page request.

Tests should check several things. A lookup with "x123" or a GUID plus trailing text returns null instead of throwing. Saving a language for an id with no stored languages does not throw. Moving node 2 leaves the path of sibling 23 untouched while rewriting 2's descendants. An equal-index move ends with the moved item at index + 1 and the original holder unchanged, in all three columns. Listing with page -1 returns all rows.